Every menu stamp type hardcodes the menu row width of 176 in its own constructor and highlight animation. Also, the 4096 level-width cap lives privately in the entity bucket code while the editor repeats the literal. Changing either value means hunting down copies that can drift apart.

TextStamp, OptionStamp, GameLevelStamp, CustomLevelStamp, SliderStamp and TextInputStamp all set normalSize and expandedSize with a literal 176. Some of them also ease boxSize's width toward 176 (or 176f) in Update. The heights differ per stamp: 16 normal, with expanded values of 32, 40 or 52. The width and the normal height of 16 are shared. I want one named width, DefaultWidth, that every stamp reads. It probably belongs on the shared base stamp class, though I still need to confirm where that class lives. It has to work where TextStamp calls EasedOut as an extension and where the others call Extensions.EasedOut with an int or float argument, so its numeric type needs checking against those overloads.

Separately, the editor clamps level.width to 424..4096, and the bucket code keeps its own private MaxWidth = 4096. I'll split MaxWidth out as a public constant so the editor clamp uses Level.MaxWidth, and the two can't disagree. A quick test should confirm stamp sizes and the eased width at full highlight still equal 176, and that the editor clamp still caps at 4096.